The PlayMaker food-placement action that scales, spreads and curves a group of food items is hard to read. It has meaningless local names such as num, bounds2, vector and vector2, redundant casts, hex literals like 0x0, the long TooltipAttribute form, a non-short-circuit & in boolean conditions, and locals that are computed but never used. I want the code tidied so it reads clearly and matches the cleanup being done across the sibling actions. Behaviour must stay exactly the same: every scale, position, curve offset and log line has to come out as it does today.

The action measures the first food item with getBounds and derives one scale for every item from maxScale. It then places the items in one or two rows, writes each position into vectorArray and sizes the group's collider. Finally curveChecker lowers the items symmetrically by curveDelta times (count/2 - i). The logic is sound. The problem is how it reads. Names like num, bounds2, vector and vector2 say nothing about what they hold. Casts such as (float) on values that are already floats, and ((Component) t) on a Transform, add clutter. childTrans and childCount are set up before the curveChecker call, and childCount is never read. Inside curveChecker, half is computed and never used.

My plan is a rename and simplify pass with no change in meaning. num becomes count, bounds2 becomes firstBounds, and in add the corners become min and max. The attributes use the short Tooltip form, and the literals become plain 0. The unused locals go, and curveChecker receives group.transform directly. In getBounds, t.GetComponentsInChildren and t.position work directly on the Transform. The Debug.Log call switches from string.Concat over an object array to ordinary concatenation. This yields the same text, because each operand is still turned into a string the same way.

Dropping casts needs care, because some of them may look redundant while actually controlling arithmetic. Multiplying a Vector3 by an int converts the int to float implicitly, so the shift expression and Vector3.forward * index keep their values. Math.Abs on a float difference picks the float overload, which is what the cast forced before. The one that matters most is Mathf.Floor((count - 1) / 4). The division there is integer division both before and after, and the removed cast only wrapped its result. So the number of passes, for example three for a count of 9, does not change. The same applies to count / 2 - i in the curve offsets. I must leave that integer division alone and must not turn it into count / 2f, since that would shift every curved item for odd counts.

Replacing & with && in the (count == 9) conditions is safe. Both operands are plain comparisons with no side effects, so short-circuiting cannot change the result. It only makes the intent read as a logical test. I am keeping the odd parts of the logic as they are, including the extra curveDelta * 2f correction for nine items and the Debug.Log line for four children. The aim here is readability, not a redesign of the layout. I will keep the existing explanatory comments and only update the curveChecker summary to name count instead of num.

The sibling actions are getting the same kind of cleanup: Tooltip instead of TooltipAttribute, decimal literals and fewer casts. I will keep this file consistent with them. I will not touch field names such as FoodGroup, vectorArray and curveDelta, because FSMs probably bind to those through serialized data, and renaming them could break existing setups.

A test should show that the output is identical for a range of child counts. That means counts 3 to 5 for a single row and 6, 7 and 9 for two rows, plus 4 for the special case where only the outer pair curves. For each count, the local positions, the shared foodScale, the contents of vectorArray, the final collider size and the world positions after curveChecker should all match the current output. It is also worth checking getBounds on an object with no renderers, where it returns a zero-size box at the transform's position.